On the networking speakers screen, coming back to it (for example with back from a speaker) and then tapping the lateral menu button opens the menu more than once, so one back press leaves a menu dialog still showing. The button should open exactly one menu however often the screen resumes.

Right now OnResume looks up the lateralMenu ImageButton and adds a Click delegate that calls LateralMenu.sharedInstance().openDialog(this). It does this inside the try block, after loadListSpeakers. Because OnResume runs every time the activity comes back to the front, each return stacks another delegate on the same button, and one tap then opens one dialog per handler. It also means that if loadListSpeakers throws, the button never gets a handler at all.

I'll register the handler once in OnCreate, next to the other click setup there, and drop it from OnResume. I could keep it in OnResume and detach a named handler in OnPause, or do -= before +=, but the button belongs to the layout for the life of the activity, so wiring it once is simpler and less fragile. OnResume still refreshes the speaker list. The test should go back to the networking screen, tap lateralMenu, press back once, and check that no "dialog:" is left.